On the purchase-in detail page, exporting the loaded list saves a workbook and then tries to open it with whatever program is associated with .xlsx. That program launches on the machine running the service, not for the person using the page in the browser. If no association exists there, the export is even reported as a failure although the file was saved. The exported workbook should be delivered to the user's browser as a download. The success message should appear only once both saving and the download have gone through without error.

Today the export handler builds a worksheet inside Task.Run. The header text comes from the member names of an anonymous type. It calls wb.SaveAs(path) and then Process.Start with UseShellExecute = true, which opens the file in the application associated with .xlsx. The page is a routed Blazor component running in a Windows service, so that shell launch happens on the server. A user in a browser never sees the file. When there is no file association, the exception lands in the catch block and the export is reported as failed even though the workbook exists.

I want the background task to stop after saving and hand back the path it wrote. The component then opens that file and streams it to the client through an injected DownloadService, calling DownloadFromStreamAsync with the file name and the stream. Only the name from Path.GetFileName goes to the browser, not the full server path. I keep the file reading outside Task.Run. The download talks to the browser, so it belongs in the component's own async flow and not on a thread-pool callback. The stream sits in an await using block, so the file handle is released before the success message. Any failure while opening the file or downloading still reaches the existing catch. With Process gone, the System.Diagnostics import is no longer needed. The class summary should say the workbook is sent to the browser, not opened.

It still needs a look whether DownloadService is registered in the service's container and whether its JS side handles large streams. The saved file also stays on disk as before. A test should check that exporting a non-empty page triggers a download named after the saved file. It should check that no local process is started, that the success message appears only after the download, and that an empty list still produces only the warning.